In the routine that builds the name-matching query for copied items, the loop keeps its search pattern in a placeholder variable called `hoge`. That name says nothing about its purpose. Give it a descriptive name so the query-building logic is easier to read and maintain, and leave its behaviour exactly as it is.

The code builds `sql3` with an `OR Name like @Name1` clause, using the name plus "-COPY%". While that pattern is longer than 28 characters, it trims one more character from the end of `name` and rebuilds the pattern. Each pass appends another `OR Name like @Name{n}` clause and adds the matching parameter. The pattern lives in `hoge`, a meaningless placeholder that hides what the loop is measuring. I'm renaming it to `checkStr` because it holds the string being checked against Name. This fits the broader cleanup of vague local names like `kind`, `venFlg` and `uSql3` elsewhere.

This is a pure rename. The `> 28` bound, the `name.Length - i` trimming, the parameter numbering and the closing ")" all stay the same. Every reference has to change together, including the loop condition and both `parameters.Add` calls, or it won't compile. A test should pin down that for a long name, the generated SQL text and the parameter set are identical to what they were before.